The game's test classes each carry their own private copies of the same small helpers: finding a list row or world-map entry by its OptionData ID, making a "started N seconds ago" timestamp for the DateTime.Now timers, checking that a Text shows a message, and pressing a button that must not throw. The copies have already drifted. Some throw when a row is missing and some return null, and one takes whole seconds while another takes fractional ones. All test classes should share one consistent version of these helpers, so that a fix or behaviour change happens in one place.

In the company tests, Row walks the parent path with Scenes.Walk and returns the first child whose OptionData ID matches, or null. It skips children without an OptionData. Ago formats DateTime.Now minus a number of seconds as "yyyy-MM-dd HH:mm:ss" so the tests can backdate StartGetCompanyBlackTechTime and StartIntoCompanyLeaderTime. The world tests have their own Row built on GameObject.Find with First. That version assumes every child has an OptionData and throws when nothing matches. Their Ago takes an int. The lab tests have an exact-match Shows and a Do/Click pair that checks the host output for "exception" and "error:". The world tests have a Press that does a similar check on the click result. These are four variations on the same few ideas.

The cause is simply that each test class grew its own helpers next to the shared Play class and never moved them into it. Now the copies disagree, and a new test class would have to choose one or write a fifth. I want one definition of each helper in Play, and every test class calling it.

For Row I'm taking the company-test behaviour. It walks with Scenes.Walk, which reaches inactive UI where GameObject.Find does not. It tolerates children without an OptionData, since the world map and some grids probably hold other objects as well. It returns null rather than throwing. I'll write it as a plain loop so Play doesn't need LINQ. A missing row then shows up at the caller's next Find as a null dereference. That still fails the test, which is enough. For Ago I'm taking the double signature: the company tests pass arithmetic on GetBlackTechTime values, and the world tests' int arguments convert implicitly, so nothing breaks.

The "must not throw" check belongs in Play.Do itself, not in per-class wrappers. Every click made through Play then asserts that the host output has no "exception" and no "error:". That makes Press in the world tests and Do/Click in the lab tests redundant, and those classes can call Play.Click directly. The risk is that some existing test clicks something that legitimately prints "error:" and expects it. I'll need to run the whole suite and look at any new failures rather than assume there are none.

Shows needs care. The existing Play.Shows(int) matches a label that contains the language string's text up to its first '{'. The lab tests need an exact match against a formatted message. I'll keep both behaviours behind one tree walk that takes a predicate: a string overload for exact equality and the int overload for contains. The exact-match tests then keep their meaning.

Once the shared versions exist, the company tests drop their local Row and Ago and call Play.Row and Play.Ago throughout: the rank grid assertions, the world-map rewardtip and name checks, and the three backdated timers. Rows and Tick stay local because only this class uses them. I should check whether the usings for LINQ and System are still needed there afterwards. The world and lab tests get the same treatment, and the other test files probably have copies worth folding in too. No new test is really needed. The existing company, world and lab tests already exercise every helper, so the suite passing unchanged shows that the shared versions behave as the local ones did for the calls those tests make. A failing click now also reports the host's exception instead of passing silently.